Several test classes each build their own copy of the same sample player session and branding object, and the copies differ a little (a "tok" token in one place, "tok123" in another, different branding URLs). Tests should share one definition, so fixtures stay consistent and a record change is fixed in one place.

Right now LaunchTests keeps a static Steve session with token "tok123". ApiClientTests has its own Session with "tok". DiscordTests has a private Brand(BrandDiscord?) helper, and StorageTests builds a Branding inline with "https://s" and a plain logo. Each time the Session or Branding constructor changes, every one of these has to be edited. I'll put a static Samples class in the shared test helpers file, next to FakeHttp. That file needs Launcher.Core.Api imported. Samples gets Steve and Brand, and DiscordTests and LaunchTests pull them in with using static, so their call sites stay the same.

I'm standardising on "tok123", so the ApiClientTests asserts on the refresh request body, the invalidate body and the "Bearer" header have to change to match. StorageTests only checks the Discord AppId "123" round-trip and session equality, so the different branding values shouldn't matter there. Still, I'll look over the other branding fields StorageTests touches.